In the test harness, the empty scene (scene 6) has nothing in it, so loading it stops there. Every test that goes from the menu to a chapter or to the mini-games has to call Menu.LoadSceneFromEmptyManager itself to play the part of that scene's manager. The tests should instead reach the chapter or mini-game scene through the real flow: the menu loads scene 6, and scene 6 carries on by itself. That way they check what a player actually goes through.

Right now the audio/HUD tests in this file choose a mini-game, or set Menu.mMiniGame and mMiniGameSceneIndex. They wait a few frames, the one that chooses asserts that the active scene is 6, and they call LoadSceneFromEmptyManager by hand, and then wait again. That hand call stands in for a manager that does not exist in the fake scene 6. I'll give scene 6 a small component whose Start calls Menu.Instance.LoadSceneFromEmptyManager. MenuScene.Register will register that scene, and tests that build a menu without the full boot can register it directly. I prefer this to keeping the manual call, because a test that calls the method itself never fails if scene 6 stops leading on.

In this file, the Word Hunter test that presses Return now simply runs ten frames. The test that sets the mini-game flags registers the empty scene, calls menu.LoadEmptyScene, and runs ten frames. It then still asserts scene 7 and that a MiniGame02 exists. The intermediate assertion that the active scene is 6 goes away, because scene 6 now moves on within those frames. Other suites need the same treatment: MenuScreens, Monster, Word, LevelObject, Fenrir and Menu. For example, starting a new game should now land on scene 1, and an unlocked mini-game choice should end on scene 7.